On the PR history screen, changing only the planned or actual publication date also rewrites every other column of the promotion plan or result row: periods, cost, counts, content and notes. Whatever the PR detail screen saved is lost or reverted. That detail screen has no way to save those fields itself. Deleting a plan or result also leaves its target ad, product and customer rows behind. The history screen should touch only the publication date, the detail screen should save the details (empty periods and text allowed), and deletes should remove the dependent rows.

Today the PR history adapter's command 5 updates H07プロモーション予定 with PR履歴No, 公開予定日 and every detail column: 予定期間fr/to, 総費用, the five product, customer and sales counts, 掘起し顧客数, 内容 and 備考, plus the updater and timestamp. Command 8 does the same for H11プロモーション実績. So when the history screen (_210) saves a changed date, it writes whatever detail values it happens to hold over what the detail screen (_211PR詳細) stored. Commands 6 and 9 delete only from H07 and H11 by PR履歴No. They leave H08, H09 and H10 (plan target ads, products and customers) and H12 (result target ads) pointing at a PR that no longer exists.

The history screen only owns the publication date. I'll narrow command 5 to set 公開予定日, 更新スタッフNo and 更新日時 keyed by プロモーション予定No, and narrow command 8 the same way for 公開実施日. I keep the public signatures of Updateプロモーション予定 and Updateプロモーション実績 as they are and simply stop passing the extra arguments to SetParameters, so existing callers still compile. Changing the signatures would ripple into callers for no gain. A short comment explains why those arguments are now ignored. The parameter collections have to lose the dropped parameters, because SetParameters fills them by position.

The details then need a home on the detail adapter, the one built with InitCommand. I'll grow its array from 17 to 19 and add command 17, which updates the H07 detail columns, and command 18, which updates the H11 detail columns. Neither sets the publication date. Two new overloads, Updateプロモーション予定 and Updateプロモーション実績, call ExecuteCommand with DateTime.Now as the timestamp. Their parameter names follow the existing InitCommand convention: @期間fr and @期間to are treated as DateTime by the "@期間" prefix rule, and @スタッフNo and @日時 match the insert commands. InitCommand currently types everything that isn't a date as Int, which would be wrong for 内容 and 備考. I'll add a rule that types exactly those two names as NVarChar and update the summary comment to say so.

The main edge case is nulls. The periods are Nullable<DateTime> and the text may be null, and a SqlParameter whose Value is null is treated as not supplied. So ExecuteCommand will map null to DBNull.Value. That also affects the existing insert and select callers of ExecuteCommand, but none of them should be passing null on purpose, so mapping null to DBNull is harmless there. The counts and cost are plain int in the new overloads, so they are never null. I still need to check that the detail screen's caller is switched over to these overloads.

For deletes, I'll make command 6 a batch that clears H08, H09 and H10 for the PR履歴No before deleting the H07 row, and command 9 clear H12 before H11. Children go first in case foreign keys exist, which is probably the case. The single @PR履歴No parameter is reused throughout the batch, so no new parameters are needed.

Tests should pin down four things. Saving a new date through the history adapter leaves the period, cost, counts, content and notes of the plan and the result unchanged. The detail overloads persist all their fields, including null periods and null 内容/備考 stored as NULL, without changing the publication date. Text longer than an int would allow round-trips as text. Deleting by PR履歴No leaves no rows in H08, H09, H10 or H12 for that PR.